The paragraph tests are too loose and, in some builds, not reliable. Their HTML checks only look for a few tags somewhere in the output, so a wrong nesting, a missing closing tag or stray content in between would still pass. The form-paragraph test does not check the HTML at all. Separately, the tests that turn the RTF document back into HTML, or reformat it, can bring up the trial notice window. That window then waits for someone to close it. I want precise HTML expectations, and these tests must run unattended whether or not the notice appears.

The file's helpers render each document with Html(htw) and then match the result against a regex. Most of those regexes are permissive. The heading test uses a negative lookahead that bans h3, ul, li and blockquote, followed by a loose "a.*b.*c.*<h4>d". The list tests accept "<ol[^>]*>" or "<ul[^>]*>" anywhere before an li. The blockquote test allows anything between blockquote, address and pre. So a regression that put paragraphs in the wrong order, dropped a closing tag or collapsed the nested lists would slip through. The form test checks field highlighting and per-line attributes, but it never asserts what HTML the form produces.

My plan is to spell out the expected markup. For the heading case I will anchor on "^<body><p>a</p>" and close with "<h4>d</h4></body>". I will keep the forbidden-tag check as a separate DoesNotMatch, so each assertion states a single thing. The roman list becomes two nested "<oltype=\"i\">" with both items and their closing tags, followed by "<p>c</p>". The bullet at level 2 becomes three nested ul around "<li>a</li>". The block elements must now sit next to each other, with only the address contents left loose as ".*a.*", since its inner markup may carry extra formatting. The form test gets a new expectation: "<formmethod=\"get\">" wraps a and b, and c follows outside it. There is no space between the tag name and the attribute in these strings. That probably means Html strips whitespace before returning. I still need to confirm this in the helper before I rely on it.

The second problem is the notice window. HtsRtfToHtmlEx, HtsRtfToHtml and HtsReformat read the document's HTML back in. In some builds, that read can put up the trial notice and block until it is closed. A test run then stalls. TestUtil.Answering together with TestUtil.TrialOnly appears to exist for dismissing such a prompt around a call. I will add a small static helper, Rereads(Func<bool>). It runs the call inside Answering with TrialOnly and returns the call's boolean, so the existing Assert.True checks keep their meaning. HtsReformat takes no arguments, so I can pass it as a method group. The two conversion calls need a lambda. Func needs a using for System at the top of the file.

I could have wrapped each call site directly in TestUtil.Answering, but each one would then need a captured local to carry the result out. A single named helper keeps the call sites readable. It also records why these three calls are special: they reread the document. The other calls in the file only edit or inspect the document, so I leave them unwrapped. I need to check that TrialOnly tolerates the case where no notice appears at all. The helper must not wait for, or fail on, a window that never shows, because licensed builds should pass unchanged.

Ordering matters in the reformat test. HtsSetFontSizeTbl is static and changes global state, and the test already has its own enclosing block for that. Wrapping only the HtsReformat call keeps that structure as it is. In RtfDoc-based tests the comment about HtsOpenFile and headers from sizes stays attached to the wrapped call.

Together, the tests should pin down the exact element nesting and order for headings, nested ordered and unordered lists, the block elements and forms, and the fact that the forbidden tags are absent. They should also check that every reread still reports success. If the exact strings turn out to depend on attribute quoting or on whitespace handling in Html, I will adjust the expectations to match that helper's normalisation rather than loosen them again.